Every service facade subscribes to the session-change event on the SessionManager singleton and never unsubscribes. Each facade ever created therefore stays alive and rebuilds its proxy on every session change. Facades that are no longer used should become collectable and stop doing that work.

In DownloadServiceFacade's constructor, the handler attached to SessionManager.Instance.OnSessionIdChanged assigns _downloadService, so the lambda captures this. The singleton's delegate list holds that closure for the process lifetime, and with it the facade. The other facades (Order, PerformanceAnalysis, DrivingTimes, TransportManagement, Basic) follow the same pattern and need the same fix. Making the facades disposable and unsubscribing would also work, but callers would have to dispose them. I don't want that API burden. So the closure keeps only a WeakReference to the facade and captures webserviceUrl. On each event it resolves Target, and if the facade has been collected it does nothing.

One edge case: the closure itself still stays registered after collection. It is cheap but never removed. A test should create a facade, drop it, force a GC, and check that the weak target is null. It should also check that a live facade still gets a client built with the new session id.